The service-list evaluation test seeds its second service as "Planung im Buero", written with an ASCII "ue" in place of the umlaut. It therefore never checks that a real German "ü" survives the trip from mLeistungen into the exported Leistungen1.lst text. The seed should use the genuine spelling "Planung im Büro", and the test should expect it back unchanged in the output.

The test clears mLeistungen for FirmaId 1 and inserts two services, 100110 and 100220. It opens Hauptfenster and runs the evaluation. It then asserts that the text names Leistungen1.lst, contains "Anzahl = 2", and contains each code and description between tabs. Both descriptions are plain ASCII today. Because of that, an encoding fault anywhere on the path would pass unnoticed: in the parameter binding, the database column, or the writer that produces the list file. Real data has umlauts, so I want one in the fixture.

I change the inserted value and the expected value together to "Planung im Büro". They must match, otherwise the test only fails on the spelling. I leave the other assertions as they are. If the test then fails, that points at the export encoding or at how the text is read back. I should not fold the spelling back to ASCII to make it pass. Neighbouring tests in this suite are also being aligned with real umlaut text and messages, so this fits with them.